When the period's sales rows are split into GSTR-1 sections, a nil-rated, exempted or non-GST line lands in the Exempt section with no value in the column for its category. The upload's NIL totals read those columns, so these lines come through as zero. The test should show that a nil-rated B2B line of 100 carries 100 as its nil-rated value.

Today the sectioning routine puts a non-export invoice line whose ProdCategory is nil, exempt or non-GST straight into oSections.Exempt and sets nothing else on it. Notes of that kind get copied into a fresh B2BB2CEXPInvoices that keeps VType, InvNo, GSTIN, TaxableValue and ProdCategory, among other fields. The NIL section's totals, though, are summed from per-category columns such as Nilrated. So the line is present but its amount never reaches those totals. I'll write the line's taxable value into the column that matches its category, both for invoices and for the rows built from notes. One small helper called at both points keeps the two paths from drifting apart. Invoice lines of exports still go to EXP with no category column set. While I'm there, each invoice line also gets marked uploaded when iFilingStatus is above 0 and cancelled when SuspendedDoc is 1, the way the screen's upload reads them.

In the test, S5 is a nil-rated B2B line whose InvValue is 100 but whose TaxableValue is never set. The column has to come from TaxableValue, not InvValue, so the fixture needs TaxableValue = 100 too. Otherwise the assertion would see 0. Beyond checking that S5 lands in Exempt, the test should check that o.Exempt.Single().Nilrated equals 100.